The Remote Portal coordinator no longer builds. It still uses old member names for the shared external-port and connection types: the availability states, the test routes, the check statuses, the evidence sources and the probe kinds. It also calls the verification store with the old argument shape. Those contracts now use a different vocabulary, and the store's write now takes a cancellation token. Please bring the coordinator in line with the current contracts. Every decision, message and stored verification record must behave as it does now, so the desktop and the portal keep showing the same results.

In this part of the coordinator, the per-server availability summary checks a fixed order of conditions. First it checks whether the package is installed, then whether any fixed external endpoint rows exist, then whether the route is off, then whether the server is stopped, and finally the manual flag. Only the last fallback allows a start. Each availability maps to a user-facing message. Separately, a running server with live checks gets the "reviewed live protocol checks" explanation unless the route is the hosted one. After a run, the code stores a verification when every check is healthy and carries a timestamp, and clears it when any check is not healthy. Endpoint rows default to a not-tested status, and each row gets an evidence source based on whether its check is the preferred one and whether its evidence route is "peldedex.ca".

Every one of those enum references except ExternalPortEvidenceSource.None now points at members that no longer exist. The contracts use a new vocabulary. The availability values are now PackageNotInstalled, NoFixedExternalPorts, PortalUnavailable, ServerMustBeStopped, OperationInProgress and Ready. The route values are None and PeldedexCa. The check status values are Pending, Open and Failed. The evidence source values besides None are PeldedexCaNonce, RemotePortalNonce and SteamA2s. The Verification record now names its completion time RecordedAtUtc, and SetAsync takes a CancellationToken. The sibling partials make the same move: Unreachable becomes Failed, Unknown and Running/Waiting collapse into Pending, and the older connection states become Unavailable. So this is a vocabulary migration, and I do not want to change behaviour here.

I am mapping names one to one rather than adding translation helpers or keeping aliases. The coordinator is the only consumer in these partials, and a shim would leave two vocabularies alive. I keep the cascade order exactly as it is and change only the member names. The message strings stay byte-for-byte identical, including "Not tested yet." and the fallback "External-port testing is unavailable.". The manual-completion branch now maps to OperationInProgress. Its message already said the test "is already running", so the text does not change. That it hangs off a flag named manualExternallyVerified reads oddly, and I'll note it for a separate look rather than change it in a rename. Ready still drives the boolean that allows a start.

For the store calls I pass CancellationToken.None. These writes run after the test has finished and record its outcome, so I don't want a cancelled caller to skip recording a completed result. The surrounding catch for IOException and UnauthorizedAccessException stays as is. I'll still confirm that no caller-provided token is meant to flow here.

There are edge cases to watch. The "all healthy" test becomes "all Open with CheckedAtUtc not null", and the clear branch fires when any row is not Open, which now includes Pending rows. Since the old NotTested/Unknown/Running values all collapse into Pending, I should check that a half-finished run cannot wipe a stored verification that it should have left alone. The old code cleared on any non-Healthy row as well, so this probably matches. Evidence labelling is another: every non-preferred check is now tagged SteamA2s, where before it was the generic direct-probe label. Non-preferred checks may include tcp-connect rows, so that label needs a look in whatever renders it.

Tests should pin down the following. Each availability in precedence order with its exact message. That the running-server explanation is suppressed on the PeldedexCa route. That verification is stored with the earliest CheckedAtUtc and RecordedAtUtc set, and cleared when a row is Failed or Pending. That rows default to Pending with "Not tested yet.". That the three evidence sources are chosen correctly from the preferred id and the "peldedex.ca" evidence route.